When a tooltip is positioned from code, `ItemTipsPanel.SetPos` forces every caller to pass a `RectTransform`. This is so even though the method already copes with a null rect and just uses the target position. Callers that only have a screen or world position have to pass null explicitly. The wanted outcome is that `SetPos` can be called with only a position. The talent tip's extra-description parameter should also use the `extraDesc` spelling, so named-argument callers use one consistent name.

Right now `SetPos(Vector3 targetPos, RectTransform rect, float rectIntervalScale = 1.5f)` stores `targetPos` and only uses `rect` inside an `if (rect != null)` branch. So null is already a valid input, but the signature doesn't say so. The cleanest fix is to give `rect` a default of null. That's simpler than adding a second overload with a position only, which would duplicate the body or forward to it. Existing callers that pass a rect, such as `ShopTreasureCell` and `ShowCaseTreasureCell`, which pass `GetComponent<RectTransform>()` and 1.5f, are unaffected. A `rectIntervalScale` can't be supplied without a rect unless it's passed by name, and that's fine.

`CreateTipTalent` names its last parameter `extraDes`. I'm renaming it to `extraDesc` and passing it on to both `RefreshTalent` calls, for the random and non-random branches. This breaks any caller that passes it by name, so I still need to search for `extraDes:` usages across the project and update them. Positional callers are unchanged. In the same spirit, `TalentSlotAndDes.OtherPointEnterMe` gains a default `ShowDir.left`. A test or manual check should confirm that `SetPos(pos)` with no rect places the panel at `pos` without a null reference. It should also confirm that passing a rect still applies the interval offset as before.